The RfidReader class is missing names that the calling code already uses. There is no TyPe2Rfid tag type, no LARGE or SMALL tag lengths, no several-flag write options, and no status codes. So XR400Control and the reader tests can't build against it. Add these names as aliases of the existing values, so callers keep the same wire behaviour.

RfidReader's TagType enum has CLASS0, CLASS1 and GEN2. TagLength has BIT_64 = 0 and BIT_96 = 16. The write-options flags enum ends at WRITE_KILLCODE_4BYTE. Callers reference names that do not exist. XR400Control passes RfidReader.TagType.TyPe2Rfid to SetParameterBlock, and other code probably uses LARGE/SMALL, the combined write options, and a LastStatusCode value to tell an empty field from an error.

I'll add these names as aliases of existing members, not as new numeric values. TyPe2Rfid equals GEN2, LARGE equals BIT_96 and SMALL equals BIT_64. WRITE_NO_DATA equals WRITE_ID, WRITE_DATA_VERIFY_ID_AND_DATA is WRITE_ID Or WRITE_DATA, and WRITE_DATA_NO_VERIFY_ID is WRITE_DATA. That way the bytes sent to the reader stay the same. New values would change the protocol bytes.

StatusCodes is a new enum. NoTag = 0 marks a read that found nothing, with no error. Initialization = 1 is the first error code.

A test should check two things. The parameter block written with TyPe2Rfid reads back as protocol 4, the GEN2 value. A field read with no tag present must not count as an error.